Two robot-type handlers each carry their own copy of the logic that copies the EEPROM strings (board version, robot serial number, mainboard serial number) from a Eeprom_string_get reply into Manager.Robot_info. Each copy also carries its own doc comment about the string order. The duplication risks the copies drifting apart. Both handlers should fill Robot_info the same way from a single shared place, with no change in behaviour.

Today each handler overrides Analyze_incoming_eeprom_string_get_message. It calls the base method, keeps its bool result, and reads the Eeprom_string_get slot of Response_info indexed by that handler's own ApiMessageId and EepromStringId enums. It assigns the robot serial, the mainboard serial and the board version to Manager.Robot_info, then returns the stored flag. The two bodies are identical, and both repeat the comment that string 0 is the board version, 1 the robot and 2 the mainboard serial number. I want that mapping written once, in the shared base class that already owns Fill_response_info. I'll add a protected helper there that takes the stored flag, fills Robot_info and hands the flag back. Each override then becomes a single return line.

The base class can't rely on either robot's enum types. So it resolves the slot through Enum_dictionary("ApiMessageId")["Eeprom_string_get"] and uses the literal indices 0, 1 and 2. This is only equivalent if each robot's EepromStringId values really are 0 for board version, 1 for robot serial and 2 for mainboard serial, as the old comments say. I still need to check those enums. A test should feed each handler an eeprom-string reply and check that all three Robot_info fields and the returned flag match what the old code produced.